In the FO formatting element files, the parser context type is brought in under the alias DocumentFactory. That name hides what the type really is, and readers may think it is a factory class. The alias should match the real type name, IParserContext, so signatures read plainly and the same way in every file.

Right now the root document element, the table-and-caption handler and the marker handler each open with a using alias that maps DocumentFactory to Dalronia.Xml.Parsing.IParserContext. They then use that alias in their Load signatures, and in the root element also in the type of the new Factory property. The name is misleading because what callers get is a parser context. Renaming the alias to IParserContext keeps a short local name while showing the true type. I prefer this to deleting the alias and writing out the full namespace in every signature, because those Load lines are already long.

This is a rename only. The alias still resolves to the same interface, so overrides and the explicit IXmlElement.Load implementation keep matching the base signatures, and the parameter name documentFactory can stay. I still need to check the other element files in this namespace that may use the old alias, since every use has to be changed together. If a file also imports Dalronia.Xml.Parsing directly, the alias and the imported type share a name but refer to the same type, which probably compiles fine, though I should confirm it. The test is simply that the project builds and that existing load behaviour for marker and table-and-caption elements does not change.